A client needs to ask the running server what state one of its components is in, named by its ComponentKey, and to read that component's settings. Today no process answers this. A component the server does not have should come back as not started.

The server host starts the components it is given through its Starter. Client modules send processes by name, but none of those processes reports a component's ExecutionState or its parameters. I plan to add a handler that answers two processes. GetServerHolderState puts the state as the process result. GetServerHolderInfo does the same, and also returns "State" and "Parameters" as a SortedList of string pairs. The handler looks the component up through the current Starter's component info, because that is where the running state is kept.

There are edge cases. If the key is missing, there is no starter, or the key is unknown, the state is NotStarted and the settings list is empty. A null list would make clients check for null. Registering the handler with the server probably needs a change elsewhere. The test adds a component to a ServerHost and starts it. It then checks that GetServerHolderInfo reports Running with a sorted list, and that GetServerHolderState on an unknown key returns NotStarted.